In the handler that adds point pairs from the selection dialog, the two values returned by the form sit in locals called str1 and str2. Those names do not say that they are the first and second point names, or that a null second value means "whole station". The handler should read clearly for maintainers, with its behaviour left exactly as it is.

Once the dialog returns OK, the handler takes form.GetPoint1() and form.GetPoint2() into str1 and str2 and closes the form. If str2 is null, it treats str1 as a station. That branch needs _measuresFiles, and it pairs str1 with every point from GetPointsMeasuredFromPoint that also shows up in GetPointNames. Each measured name has a trailing CR trimmed and any inner CR replaced by '\0'. If str2 is not null, it adds the single pair {str1, str2}. The logic is fine. The names are the problem, because a reader has to go back to the getter calls to learn what each string holds.

I'm renaming them to point1 and point2 to match the getters, and changing every use: the null check, the call to GetPointsMeasuredFromPoint, and the two places where pairs are built. I'm not adding a separate boolean for the station case. The existing comment already explains what a null point2 means, and an extra variable would only duplicate it. Nothing outside the method changes, since these are locals. There is no behaviour to pin with a new test. Any existing tests that cover the station branch and the explicit-pair branch should still pass, including the CR handling.